The viewer control packs several statements onto single lines in a few places: the default branch of a switch, the region setter that updates draw parameters and invalidates the viewer, the pan offset calculation, and the guards and Geo-mode scale logic in UpdateDrawParameters. This makes the code hard to read, step through in a debugger, and review. We want these spots laid out with one statement per line and braces on their own lines. Behaviour must stay exactly the same.

Today UpdateDrawParameters puts both degenerate-range guards on one line. When right equals left it widens the span by 0.5 on each side, and the same holds for bottom and top. After that it computes m_HScale and m_VScale from m_canvas_region. In Geo mode it overwrites them on a single line, swapping Height and Width. The region setter calls UpdateDrawParameters and InvalidateViewer back to back on one line. The pan path subtracts the ScreenToCoord origin from point on one line as well. The switch default assigns old = screen and breaks, also on one line. None of this is wrong, but a breakpoint cannot land on a single statement, and a diff of any later edit to one of them is noisy.

I am only reformatting, with one statement per line and the if bodies braced across several lines. I keep the statement order and the conditions exactly as they are, including the equality checks on floats and the Geo override running after the default scales. I am deliberately not folding the guards into a helper or reworking the Geo branch into an else. Either change would risk altering evaluation order, and this work is meant to be layout only. No other files change alongside this one. A test is optional, but if I write one it should pin down that a zero-width or zero-height region still produces finite scales, and that Geo mode still swaps the axes.